The test for the "set default title page logo" command feeds it a PNG, although the default logo is a BMP. Afterwards it tries to restore things by picking DefaultTitle.bmp from the bin folder and running the command again, so the command overwrites the very file it is reading. I want the test to use a realistic image and avoid that self-overwrite.

Right now the test draws a 20×10 bitmap and saves it as logo.png in app.Home. It queues that file through app.OnFile and clicks setDefaultTitlePageLogoToolStripMenuItem. Then it checks that DefaultTitle.bmp exists under App.Bin and that the Book row's TitlePage RTF contains a \pict. Still inside the try, it queues App.Bin's DefaultTitle.bmp and clicks the command again, which has the command copy the default logo onto itself. That step can fail or leave the file locked, and it tests a path no user takes. A PNG input also differs from the BMP format that the default logo already uses.

I'll save the generated image as logo.bmp in BMP format, with a short comment saying why, and keep the same click and the same two assertions. I'll also drop the second OnFile and click. The finally block probably handles cleanup or restoring the default, and I still need to check that it stands on its own without that second click. The test should pin down that a BMP chosen from outside bin becomes DefaultTitle.bmp and ends up embedded as a picture in TitlePage.